When I press a key to leave the game menu and return to play, that key is treated as a fresh press in the game. Confirming with A switches weapons, and holding X on the menu makes Samus jump. A key that is still held across the screen change should not act in the game until it is released and pressed again.

The player works out a new press by comparing InputMap with lastInputMap, and it updates lastInputMap only while the game is ticking. While the menu is up, the game does not tick. So when the game screen takes over, lastInputMap still holds whatever was current before the menu opened. A key that is down at that moment looks newly pressed, and the A used to confirm the menu turns into a weapon change. I am giving the player a small method that sets both InputMap and lastInputMap to the current input. I will call it from the game screen's ActivateScreen, using the screen controller's GetInputMap. I prefer this to clearing input inside the menu, because it covers every way the game screen can become active. GameState may be null there, so the call needs a null-conditional.

The test sets missiles to 5, so there is something to switch to. After returning from the menu with A, the selected weapon must still be Beam. The test also holds X across the switch into the game and checks that the player stays on the ground. Another test ran a frame after ActivateWorldMapCell and then checked for bosses. That frame probably isn't needed, so I should look at whether that test still holds without it.